Constructing an N3DSchemaType today requires a resource manager and a version every time, even though many schema registrations pass Nothing for the resource manager. Callers should be able to declare a schema from just its name and file path, with sensible defaults for the rest.

The N3DSchemaType constructor inside N3DXML takes the schema name, file path, a ResourceManager, a Single version, and an optional writer prefix. Only the prefix is optional, so every caller spells out the resource manager and version. The Point3D map's SetSchemas, for example, passes Nothing for the manager on each entry, along with an explicit version and a prefix that is empty on all but the BaseNode entry. I want the common case to need only the name and path.

I will make v_ResourceManager optional, defaulting to Nothing, and v_Version optional, defaulting to 1.0F. Nothing matches what callers already pass. The 1.0 version matches the many v1.0 schema files. This keeps the argument order unchanged and avoids adding overloads, so existing positional calls still compile and behave the same. A test should construct a schema from the name and path alone. It should then check that ResourceManager is Nothing, the version is 1, and the prefix is empty.